The console host cannot start the game's own test runner. Scene 1 never contains a GameRunner, so the game's automated play paths cannot be exercised. Users should be able to choose a GameRunner.GameType on the command line and have scene 1 run it.

Scene 1 is assembled by hand in the Scenes class. It builds the main-menu UI, sets the login default page, registers the splash sequence prefab, and then activates the root. Nothing in it adds a GameRunner, so the game's built-in runner has no way to run under the host. The Program entry point reads only "--frames" and "--click". I will add a static nullable GameRunner.GameType on Scenes, named Runner. Program sets it from "--runner TYPE" with Enum.Parse. When it is set, scene 1 creates a child named "GameRunner" under the root, using the same Child helper as the other objects, and sets only m_GameType. The runner's other settings keep their defaults.

The child is created before root.SetActive(true). This way the runner wakes up along with the rest of the scene instead of being attached to a scene that is already active. When the flag is absent, Runner stays null and scene 1 is built exactly as it is today. If the TYPE value is misspelled, Enum.Parse throws at startup, and I think that is better than silently ignoring it. A test should check two things. First, with Runner set, scene 1 contains a GameRunner whose m_GameType matches the value. Second, with Runner left null, no GameRunner exists. The header comment in Program needs to describe the new option.